Several async operations in this view model run fire-and-forget, and nothing waits for them. Popping each tab's navigation stack to root is not awaited. The login continuation hands back a nested task, so the surrounding code moves on before HandleLoginResponse finishes. After a promo code is validated, the price updates for products, meals and invoices run in async lambdas that nobody awaits. As a result, loading state, navigation and ticket prices can be out of date or racing, and exceptions are lost. Every one of these operations should complete, in order, before the calling code continues.

In the navigation reset, the loop over currentItem.Items calls PopToRootAsync without awaiting it, so each pop starts and the method carries on at once. Since the enclosing code already awaits elsewhere, adding await per item is the direct fix. It also makes the pops run one after another rather than overlapping, which is probably what navigation wants anyway.

In the login path, the continuation lambda is async, so the continuation returns a Task<Task>. Awaiting that only waits for the outer task. HandleLoginResponse and the IsLoading = false assignment can then finish after the finally block, and any exception they throw vanishes. Unwrap() makes the awaited task represent the inner work. I'll keep the continuation structure as it is rather than rewriting it.

The promo-code flow has two problems. The step after validation uses Then with an async lambda. I'm switching it to ThenAsync so the chain waits for the async body; that helper presumably exists alongside Then, but I need to check that it accepts a Func returning Task. Inside that body, List.ForEach(async x => ...) creates async void delegates, so every UpdateTicketListItem call races, and their exceptions can't be observed by this code. Turning products, meals and invoices into plain foreach loops with await fixes both. For products I also drop the `?.` after Where and ToList, since neither ever returns null, and I call ToList before looping so the collection isn't changed while it is being enumerated. The field assignments stay the same: UnitPrice and PriceBeforePromoCode come from item for products and from Price for meals and invoices.

A test should check three things. After the promo flow completes, every matching ticket item has been updated, in order. An exception thrown by UpdateTicketListItem reaches the caller instead of being lost. IsLoading is false once the login await returns. I also want to check whether callers of the promo method await it, so the new ordering actually pays off.